When a guest check is printed to several order devices, each device after the first prints in whatever language the previous device used, unless that device has its own language configured. Every device without its own language setting should get the check's original language. Separately, working out whether a send counts as on-the-fly fails outright when the print info has no property parameters. That case should be tolerated rather than crash the print.

The language is read once into langId before the per-device loop, but the existing comment says CreatePrintJob overwrites printerDefs.LangId for each device. As a result the value carries over: the second device inherits the first device's language when its own LangID is unset. The simplest fix is to reset printerDefs.LangId to the saved langId at the top of each iteration, before DeviceConfiguredToPrintNow runs. Building a fresh PrintDefinitions per device would also isolate the state. But GetPrintDefinitions takes a full parameter set, and other fields such as ExtensibilityCustomPrintJob are set once, so restoring only the field that gets clobbered is cheaper and touches less. I'll also update the comment so it describes the restore instead of the bug. Other fields that CreatePrintJob might mutate per device probably deserve a look, but I'm only addressing LangId here.

In the onTheFlyPrint expression, mPrintInfo.PropertyParm.General.EnableAlerting is dereferenced without a check. I'll guard it with a null check on PropertyParm. When PropertyParm is null, the alerting clause is false, so only the DomOnNext and DomOnTheFly types make the send on-the-fly. That treats a missing config as "alerting not known to be disabled." Tests should cover three things. First, with two devices where only the first sets a language, the second prints in the check's language. Second, a device with its own LangID still uses it. Third, a null PropertyParm no longer throws and yields on-the-fly only for those two DOM types.